The message-matching routine in the search actions is hard to follow. Its local flags are single letters and cryptic names (b, bf, h, m, pass4), and a comment is needed just to say what two of them hold. Anyone changing how header and body matches combine in simple, advanced or extended search has to decode these first, which invites mistakes. The variables should be given descriptive names so the logic reads on its own. The outcome of every search must stay exactly as it is today.

The routine returns false first if _CheckDate or _CheckFormat fails. After that it works from four booleans. h says whether FindHeader is set in prm.options, and m says whether FindMessage is set. b holds the result of _CheckHeader, and bf holds the result of _CheckBody. A fifth flag, pass4, decides whether the body is examined at all. In extended mode, or in an advanced search with no maskRegex, it requires m and either no header search or a header match. Otherwise it requires m and no header match yet. Only the comment "b records a header match, and bf records a body match" explains the names, and pass4 says nothing about its purpose.

I plan a pure rename. h becomes searchHeader, m becomes searchBody, b becomes headerMatch, bf becomes bodyMatch, and pass4 becomes checkBody. Once the names speak for themselves, the explanatory comment about b and bf is redundant, so I drop it. I keep the longer comment above the checkBody expression because it explains the combination rules. I am deliberately not restructuring the conditional or pulling it into helpers. Changing the operator layout, including the unparenthesised && inside the ||, would risk altering precedence-sensitive behaviour in a change meant to be cosmetic.

Edge cases need to stay identical. In simple mask mode the result is still bodyMatch || headerMatch. Outside that mode, each requested part must have matched. The try/catch around _CheckBody and the null check on item are unchanged. A useful test would cover the four combinations of FindHeader and FindMessage across simple-mask, advanced-without-mask and extended modes, and assert the same results as before.